The test harness only runs the start-up tests. We now want other groups of tests, such as a check that language "C" shows the menu in Simplified Chinese. Each group should be picked up automatically, without editing the harness every time one is added, and each should start from a visible menu.

Today Main fills its list only through StartTests.Add. It then runs each entry, filtered by the first argument if one is given, and clears Messages and Answers before each. Any other module of tests would have to be wired in by hand. So I plan to use reflection instead. I scan the harness's assembly for types whose name ends in "Tests", leave out StartTests, sort the rest by name for a stable order, and invoke each one's shared Add with the list. StartTests still goes first because its tests bring the menu up. Every module that is found this way must have an Add(List) method, or the invoke fails.

The start tests may hide or replace the menu. Later groups expect it on screen. So before any test whose key does not begin with "start:", I show Menu if it is not visible and wait 1500 ms. I still need to confirm that every start test's key really carries that prefix. A test should pin down that a filter argument such as "language" runs only the Simplified Chinese check, with the menu shown first.